A sound-playing object that gets pooled and reused after release does not work the second time. When it is taken from the pool again, it neither replays its clip nor reacts to volume changes. Reused instances should behave like fresh ones: play their clip and follow volume changes.

Right now the component sets itself up in Start and attaches OnSetVolume to AudioPlayer.SET_VOLUME there. CallDestroy detaches that listener before calling the base destroy. With pooling, the object is probably only deactivated and later reactivated, so Start never runs again. The reused instance stays detached from volume events and never restarts playback. Update then sees audioSource.isPlaying as false and probably removes the object at once.

I'll set a released flag in CallDestroy and check it in OnEnable. On the first enable the flag is false, so nothing extra happens and Start does the normal setup. On a reuse, OnEnable clears the flag, reattaches the volume listener and sets a replay flag. Update then calls Start on the next frame and returns early, so the isPlaying check does not fire before playback begins.

Calling Start again probably attaches the listener a second time, unless Start guards against that. I still need to check this. A test should cover release then reuse and confirm three things: the clip plays again, volume changes reach the instance, and it is not removed on its first frame after reuse.